Particle simulation timing drifts: each `RootProc` call re-runs the last fixed-step `Advance`, or skips ahead to the frame time when no step ran. Elements therefore advance at the wrong rate. Teardown should also clear `fields` together with `commands` rather than afterwards.

`RootProc` steps from `prev_time` up to, but not including, `rt`, in increments of `ParticleElementDefines.DELTA_TIME`. Each iteration sets `schedule_.renderTime` to `tm`. Afterwards `prev_time` is taken from `schedule_.renderTime`. When the loop ran, that is the last step already processed, so the next frame advances that step a second time. When the loop did not run, `renderTime` is still `rt`, so `prev_time` jumps forward to a time that is not a step boundary. I want `prev_time` to hold the first step not yet processed. I will hoist `tm` out of the loop and assign `prev_time = tm`. This covers both cases: no iterations leaves `prev_time` unchanged, and otherwise it lands exactly one `DELTA_TIME` past the last advanced step. I still restore `renderTime` to `rt` afterwards.

In teardown I move `fields.Clear()` into the block that clears `commands`, ahead of `childs.Clear()` and the `STATUS.DEAD` assignment. Whether fields then stay uncleared in any path that skips that block needs a look. A test should pin down two things. Over several frames whose lengths are not multiples of `DELTA_TIME`, the total `Advance` count should equal the elapsed time divided by `DELTA_TIME`. A frame shorter than one step should advance nothing and lose nothing.